When a test job stops, the root view model of the app under test stays subscribed to its account messages. Those messages are shared by every app in the process, so a later test can end up driving a stale root view model. Stopping should leave no such subscription behind.

Stop currently runs on the main thread, calls Leave(0) so the view models of stacked pages are told they were popped and drop their shared-message subscriptions, and then sets Xamarin.Forms.Application.Current to null. The root view model is not part of that stack, though, so it keeps whatever it registered for account messages. Since the messaging is process-wide, the next app built in the same process can have its account messages reach the old root as well. I want Stop to also call RootViewModel.Current?.UnregisterMessages(). The null-conditional covers runs where no root was ever created.

I'll make that call after Leave(0) and before Application.Current is cleared, so the teardown still happens inside the old app's context. I'll also extend Leave's summary to say that Stop takes care of the root's account messages, because Leave itself only handles the stacked pages. A test should start and stop two jobs in a row, then send an account message and check that only the current root reacts to it.